The Blind Stock Take form fails while it is being created whenever the expand/collapse icon images or the blank image cannot be loaded from the resource file. The whole form becomes unusable over a cosmetic icon. The form should still open and work when those images are missing, and show empty icons instead.

At present frmBlindStockTake builds three Bitmap fields, PLUS, MINUS and BLANK, in their field initializers. Each one is a direct copy of a WinResourceFile image: ss_sub_plus_16, ss_sub_minus_16 and blank. If the resource property returns Nothing, the Bitmap constructor throws during field initialization, before any form code runs, so the form cannot be built. That is probably what happens when the form is created in an environment without those resources, such as the new blind stock take test that opens the form and clicks btnNew.

I keep the fields and how they are used. When a resource is Nothing, I fall back to an empty 16 by 16 bitmap, which matches the icon size the _16 names suggest. A try/catch around construction would be heavier and would hide other failures. A null fallback is narrow and leaves the real image in use whenever it exists. Other forms that build bitmaps from resources may need the same guard, and that still needs a look. A test should create the form, show it, and use btnNew without an exception being thrown.